In the host's navigation level, every object registered for "level loaded" is also registered for "level unloaded" and "game saving", even if it handles neither. The wanted behaviour is that each list holds only the objects that actually handle its message, as the scenes registered them.

Right now the navigation setup copies navLevelLoaded wholesale into RegisteredToLevelUnloaded and RegisteredToGameSaving. The harbor setup does the same for its unload list. So the level sends OnLevelUnloaded and OnBeforeGameSaving to objects that only ever registered for OnLevelLoaded. That differs from how the scenes registered them. It probably also makes the saving and unloading order or set of receivers wrong.

I'll filter with a shared helper, ReceiversOf. For each object it looks at every MonoBehaviour component and walks the type's base chain. An object counts only if some type in that chain declares a method with the message name, public or non-public. I walk the base chain so private handlers on base classes are found, which a plain GetMethod would miss. The harbor unload list gets the same treatment. A test should check that an object with only OnLevelLoaded stays out of both navigation lists, and that an object with a private inherited OnBeforeGameSaving is kept.